In the Module1 lock helpers, the try-enter and try-exit methods store their outcome in a local called `flag`. The name doesn't say what the value means. It should read clearly as the method's return value. Behaviour must stay exactly the same.

The try-enter method and `TryExitLock` follow the same pattern. Each starts a boolean at false. If `IsLockCreated()` reports a lock object, it calls `EnterLock` or `ExitLock` and sets the boolean to true. Then it returns the boolean. The local is named `flag`, which tells a reader nothing. The comment at the top of the enter method's body stresses that `ExitLock` must only follow a successful enter. Because of that, what this boolean means matters to callers, and calling it `result` makes clear that it is simply the returned success value.

This is a pure rename inside two method bodies. No signatures, attributes, control flow or calls change, so nothing else in the project needs updating. The local is not visible outside its method. I keep the explicit local and the single return rather than restructuring into early returns, so the change stays minimal. Existing tests of enter/exit behaviour should pass unchanged. Any test would only need to confirm both methods still return false when no lock exists and true otherwise.